The WeChat and report test suites each keep their own private reflection helper for reaching private controls and fields on forms. The WeChat helper, `Member`, only looks up non-public properties declared on the object's own type. It cannot see plain private fields, and it cannot see members declared on a base class. The report tests already carry a more capable copy. I want a single shared way for any test to reach a form's private field or WithEvents control, including ones declared on a base class, so suites stop duplicating reflection code and stop drifting apart.

Today `Member(Of T)` in the WeChat tests calls `GetProperty` with Instance Or NonPublic on the object's runtime type and casts the result. That works for the WithEvents controls it currently fetches, `ToolStripStatusLabel1` on MainForm and `Timer1` on frm_wxsetting, because those compile to properties. It would fail on a private field, or on anything declared on a base class. ReportTests has a `Field` helper that walks up `BaseType` until it finds either a field or a property by that name, then reads whichever one exists. That helper is the better one, so I move it into the shared Screens module as a public `Field`. The Screens module already uses BindingFlags, so it can rely on a module-level `Flags` instead of a local one; I should confirm that `Flags` is declared as Instance Or NonPublic there. Then I delete both private copies and the now-unused `Imports System.Reflection` in each test file.

`Field` returns Object rather than a generic T, so call sites in the WeChat tests need an explicit `CType` to `ToolStripStatusLabel` or `Timer`. I keep the untyped signature so the report tests that already call it stay unchanged. There is one knock-on effect. A loop in the WeChat registration test uses `Field` as its loop variable name. Inside that loop, `Field(0)` and `Field(1)` would now collide with the module function, so I rename the variable to `Entry`. One edge case remains: if the name exists nowhere in the hierarchy, the walk reaches a null `BaseType` and throws. That is acceptable in a test as a loud failure.

No new test is needed. The existing WeChat tests that read the status label text and set the heartbeat interval on `Timer1` should still pass, and so should the report tests. Together they show the shared helper still resolves properties declared on the form itself.